Several tests switch to a comma-decimal culture (de-DE) to check number handling. Each one repeats its own save, set, try/finally and restore of the current culture. One test even uses Thread.CurrentThread.CurrentCulture while the others use CultureInfo.CurrentCulture. I want a single shared way to run a step under that culture, so these tests stay consistent and short.

Today each culture-sensitive test copies the same block. It saves the current culture, sets a new de-DE CultureInfo, runs the action in a try, and restores the culture in finally. The schedule-button test, the Seiko export load test and the flow-pane test all do this. The flow-pane test goes through Thread.CurrentThread rather than CultureInfo.CurrentCulture. The shared fixture class already holds static helpers such as Access, so a static method there that takes an Action fits. The comma-decimal culture is the only variant these tests need, so a parameterised culture helper would be more than they need.

The callers then need small adjustments. The Seiko test assigns ResultsFile inside a lambda, so the local must start as null. In the flow-pane test, setting the value to 50.5 and the Assert.Equal can move outside the culture step. Only the OnLoad invoke and the button click need the comma culture. The using directives for Globalization and Threading that become unused should go. The behaviour the tests pin down stays the same, and the culture is still restored even if the step throws.